The Datanorm import form no longer builds against the current Quatero.Basis library. The message box styles and results it uses have new names there, and so do the standard Vorgaben config file setting and the access right that guards Datanorm import. Until the form is moved to the current names, the article module cannot be compiled or shipped. The form should behave as before. Every confirmation still offers the same two custom button captions, "yes" answers lead to the same actions, and users without the import right are still refused.

Right now Artikel_Datanorm calls EvrovanMsgBox.Show with style members such as Warnung, Fragestellung, Fehlermeldung, Mitteilung, FrageWiederholen and Sicherheitsabfrage. It compares the answers with EvrovanMsgBoxResult.Ja and Nein, opens the Vorgaben with VorgabeBaumConfigFile.Standard, and checks ZurgriffsRechtTyp.DatenImportExport before importing. The updated base library has a different naming scheme. Styles are split into picture kinds (PictureExclamation, PictureCritical, PictureInformation) and button kinds (ButtonYesNo, ButtonOKOnly). Results are EvrovanYes and EvrovanNo. The config file member is VorgabeBaumConfigStandard. Artikel_Händler, Artikel_Export and Artikel_WerteEintragen need the same kind of renaming, for example AdrGruppe.Lieferant and ZurgriffsRechtTyp.Artikel_Bearbeiten, so I am treating this as one rename pass across the module.

The mapping follows what each call does. Pure notices become pictures: the missing-file warning becomes PictureExclamation, the errors become PictureCritical, and the drag-and-drop hint becomes PictureInformation. Anything that offers two custom captions and then tests the answer becomes ButtonYesNo. I don't want to add a local compatibility layer or aliases that keep the old names alive. The other forms are already moving to the library's names, and a shim would only hide the next rename.

A few calls need more care. Start_Click uses FrageWiederholen and passes extra arguments, "DataZeitpunkt" among them, which look like a "don't ask again" key. With ButtonYesNo I keep those arguments, but I still need to check whether the library still honours them for that style. The delete confirmation in the grid used Sicherheitsabfrage. It becomes ButtonYesNo too, and any stronger warning look it had probably goes away. The access check is more than a rename. DatenImportExport no longer appears to exist, and Schnittstellen is probably the right that now covers data import. I will confirm that users who could import before still hold it, so no one is locked out by accident.

Numeric values matter in two places. In the marked-files handling, ret is an Integer that is only assigned when not in automatic mode, and it is then compared with EvrovanNo. In automatic mode it stays 0, so whichever branch runs depends on the value of EvrovanNo. I need to confirm that 0 still lands in the Else branch, as it presumably did with Nein. Likewise, Ans2 is passed unchanged into DatanormEinspielen as the delete option, and -1 means "delete after import". The value of EvrovanYes must still line up with what DatanormEinspielen expects for "delete", and it must not collide with -1.

Beyond this form, every other caller in the module that uses the old member names has to move in the same pass, otherwise the project still won't build. The OkCancel-to-ButtonYesNoCustum change in Artikel_WerteEintragen shows that even the button sets were renamed, so I'll search the whole project for the old names rather than trust the compiler to surface them one file at a time.

To test, the project has to compile first. Then, for each confirmation, I check that the custom captions appear and that only the first button triggers the action: deleting the file, starting the import, replacing Lohnminuten, deleting the zip, and running the check. I run automatic mode once to see that the marked files are kept and Ans2 stays -1. In manual mode I confirm that answering "delete" to the Ans2 question really removes the files afterwards. Finally, a user without Schnittstellen must get the PictureCritical refusal and no import.